Lab results on the result entry grid, the verification screen and the pre-verification print preview come out in the wrong order. Within a bill count, tests are grouped by procedure code before the test sequence number is considered, so results do not follow the sequence in which the tests were set up. Staff expect each bill count's results to appear in their test sequence order, and the preview and verification views should match the entry screen. This matters because reports that jump around confuse reviewers and patients.

Three queries in this domain class currently sort lab results by testresult.bmc_cnt, then testresult.pd_code, then testresult.tsc_slno. They are the result entry query filtered by bill, lab, hospital and optional procedure, group and count; GetResultVerification; and GetSelectedResultForTempPrint. Because pd_code sits between the bill count and the sequence number, rows from different procedures are grouped by procedure code. The sequence number only orders rows inside each procedure, so the on-screen and printed order follows procedure codes rather than test sequence.

The fix is to drop pd_code from the ORDER BY in all three places, leaving bmc_cnt then tsc_slno. I could instead sort by a procedure display-order column from the procedure table, which is already joined in the entry query, but that would add a dependency and still ignore tsc_slno as the primary order within a bill count. Changing only one query would make entry, verification and preview disagree, so all three change together. The filters and parameters stay the same. Only the sort changes. One edge case: if tsc_slno is not unique within a bill count across procedures, rows that tie will come back in no fixed order. I should check how tsc_slno is assigned. If ties are possible, I may need a tiebreaker later, but pd_code as the middle key is what causes the complaint.

Other sorts by pd_code elsewhere in this file or in report code probably need a look for consistency, including the print-column consumers. A test should load a bill whose results have interleaved sequence numbers across two procedures. It should then assert that all three methods return rows ordered by bmc_cnt then tsc_slno, that the optional pdCode filter still restricts rows, and that the preview still only returns entered rows ('Y' or 'J').